Extension plugins declare the file types they handle as one space-separated string, and the app keeps that string exactly as written. Deciding whether a given extension belongs to a plugin is therefore awkward and fragile: letter case matters, and a plain text check can match part of a longer extension. Each declared extension should be matched as its own whole, case-insensitive entry.

Both constructors of FunctionEXData read the plugin's ExtensionName field through reflection and store it unchanged as a String. Anything that asks whether a file's extension is supported has to search inside that raw string, which depends on case and on how the author spaced the list. I plan to parse the value once, at construction: convert it with CStr, lower-case it, split on spaces with RemoveEmptyEntries so repeated, leading or trailing spaces leave no blank entries, and keep the result in a HashSet(Of String). Lookups become exact per-token checks, and duplicate entries fold together. I could instead build the set with StringComparer.OrdinalIgnoreCase and skip lower-casing, but lower-casing at load keeps the stored entries uniform. Callers then only need to lower-case the key they look up.

The field's type changes, so every user has to be updated. FormMain puts ExtensionName into a ListView cell and now needs String.Join(" ", ...) to get display text back. That text comes out lower-cased, without duplicates, and in the set's enumeration order. Other code that reads ExtensionName as a string still needs a look. A plugin whose field is Nothing will probably fail on ToLower now, which is worth checking. A test should show that "TXT  doc" gives exactly "txt" and "doc", that "txt" is found and "tx" is not, and that both constructors build the same set.